When the player drives out of the workshop garage and the door closes, the interior meshes should be hidden from view, but they still render exactly as when they are shown. The hide path has no visible effect, so the inside of the garage stays visible from outside. Hiding should actually hide the interior.

In AIM_ExteriorPaintPGarage_Door, the show/hide routine loops over every material of every entry in interiorRenderers. It sets "_CullMode" to 2 no matter what show_hide is, so hiding and showing do the same thing. The fix is to keep 2 (back-face culling) when shown and use 1 when hidden. Culling front faces removes the surfaces that face the viewer, so the interior vanishes without disabling renderers or swapping materials, and whatever else this routine does stays as it is. Reading .materials still creates per-renderer instances, and that is acceptable here.

The garage test in GarageTests currently gives the door an empty interiorRenderers array, so nothing about culling can be checked. I'll give it a real MeshRenderer on the door object with a material built from a null shader and store that in interiorRenderers. While the car is inside, after the trigger-enter path, the test should see a cull mode of 2. After OnTriggerExit closes the door, it should see 1. Because the test reads the same material instance the component writes to, those two asserts pin down both branches of the ternary.